This migration does not run cleanly in either direction. Up declares a foreign key from CariHareket.DepoId to a warehouse table under a name that probably does not match the real warehouse table, so applying it fails. Down is out of step with Up: it tries to drop a foreign key on RD_01_BankaKart that Up never creates, and it does not release the bank-movement links to the cash tables, so the later table drops fail. Both Update-Database and rolling back to the previous migration should work on a fresh database so environments can be built and torn down.

In Up, the CariHareket table gets a foreign key from DepoId to "dbo.FD_01_DepoKart", next to keys on DepoHareketId to "dbo.FD_01_DepoHareketi". The warehouse table is probably named "dbo.FD_01_Depo", which matches the naming of the movement table. If so, Up fails because SQL Server cannot find the referenced table. I still need to check the name against the entity mapping or the earlier migration that creates it. The fix is to point the key at "dbo.FD_01_Depo" in Up and make the matching DropForeignKey in Down use the same principal name. EF builds the constraint name from both tables, so the drop has to match exactly.

Down has a second problem. It calls DropForeignKey("dbo.RD_01_BankaKart", "Id", "dbo.RD_01_CariKart"), a relationship Up probably never declares, so that call would fail. It also has no drops for RD_01_BankaHareketi's KasaHareketId and KasaId keys, which point at RD_01_KasaHareketi and RD_01_KasaKart. Those keys need checking against the Up block for RD_01_BankaHareketi. If they are there and never dropped, the later DropTable calls on the cash tables are blocked. I will replace the stray call with those two drops.

I could patch the generated migration or delete it and scaffold it again. Scaffolding again could pick up unrelated model drift and change the order of other operations. Editing the three spots keeps everything else as it is. The order matters: the two new drops go with the other RD_01_BankaHareketi drops, before the tables they reference are dropped. That mirrors how the rest of Down is ordered.

The test is a round trip on an empty database: apply through this migration, roll back to the one before it, then apply again. A failure on either leg shows a key that is misnamed or was never dropped. It is also worth comparing the full list of ForeignKey declarations in Up with the DropForeignKey calls in Down, one for one, so that no other pair is out of step.